In the company register view model, setting CompanySelected or JobDescriptionCompanySelected to null still marks a selection as present. The list controls write null when their lists are rebuilt, so the flags wrongly report a selection. After a null write, the flags should report nothing selected.

At present the CompanySelected setter stores the value and then sets IsCompanySelected to true unconditionally. The JobDescriptionCompanySelected setter does the same with IsJobDescriptionCompanySelected. When a list control rebuilds its items it pushes null into the bound property, but the flag stays true. Anything bound to those flags then acts as if a company or job description were still chosen. The fix is to derive each flag from the value, so it is value != null. The existing null guards around the follow-on work in both setters can stay as they are. I prefer this to clearing the flags from whoever rebuilds the lists, because the setter is the single place that knows the current selection.

In the existing register test, just before a company is selected again and deleted, I assign null to JobDescriptionCompanySelected and then to CompanySelected. I then assert that neither IsCompanySelected nor IsJobDescriptionCompanySelected is true. The reselect-and-delete step that follows sets a non-null company again, but it does not assert that the flag is set again. Views or commands that read these flags may need a look to confirm they cope with going false.